The iisclear WPF tool is moving onto the shared helper class, but that class assumes a WinForms form. Initialising it without a form fails, it cannot read the grid's checkbox column as a true/false value, and it cannot ask the user a yes/no question. Site selection and startup need to work, and destructive actions need a confirmation prompt.

Right now `AppUtil.init` sets the static soft name and version and then always calls `cfgInit(frm)`. That wires the about button and path lookups onto the form. `UiHelper.Initialize` passes null for the form, so config setup probably fails on it. The smallest fix is to run `cfgInit` only when a form is actually given. A caller without a form then keeps just the statics. I prefer this to a separate WPF-only init, because it keeps a single entry point. The existing WinForms callers behave exactly as before.

For the selection column I want a `getBool` next to `getInt`. Unlike `getInt`, which throws on non-numeric text through `int.Parse`, it should never throw. It goes through `getStr` and `bool.TryParse`. True, or the text "True" in any case, gives true. Null, DBNull, "1", "yes" and anything else give false. I assume `getStr` turns DBNull into something that fails the parse, and I should confirm that.

The confirmation helper mirrors `msgInfo`. It shows a WinForms YesNo box with a question icon and returns true only for Yes. Tests should check that `init` with a null form sets the statics without throwing. They should also cover the `getBool` cases above. I still need to look for any leftover `uu`/`u4` calls in the WPF project.